In the calculation view model, the name and caption error flags report the opposite of the real state. They say there is an error when the validation message is empty and no error when one is present. Error indicators in the UI should appear only when validation actually fails.

Right now NameHasValidationErrors returns string.IsNullOrWhiteSpace(nameValidationMesssage). CaptionHasValidationErrors does the same check on captionValidationMessage. Both flags are therefore true exactly when there is no message, which is the inverse of what their doc comments promise. The fix is to negate each check, so that a non-blank message means there is an error. A whitespace-only message still counts as no error, which keeps the "empty means valid" intent. The misspelled nameValidationMesssage field is odd, but I'll leave it, since renaming it is unrelated.

Bindings or code that consume these flags may have been built around the inverted meaning. I'll look for any place that negates them or checks them before acting. Change notifications for these properties should already fire when the message setters run, and I'll confirm that. A test should set each message to null, to an empty string, to whitespace, and to real text, and check that the flag is true only in the last case.